In EditCostumerPage, the method that paints the chosen pin on the map is named PaintPinOnMapControl3. The trailing "3" says nothing about its purpose, and its error log repeats that unclear name. The name, and the log text with it, should say what the method does, so the code and the logs are easier to follow.

PaintPinOnMapControl3 is a private async void method on the partial class EditCostumerPage. Inside a try block it works with the given Pin and moves the map to pin.Position with a radius of Distance.FromMiles(1.5). The catch writes "#ERROR# - PaintPinOnMapControl3" plus the exception text to the console. The "3" suffix is unclear and hides the intent, which is to show the selected pin. I'm renaming it to PaintSelectedPinOnMapControl and updating the log prefix to match, so a log line leads straight to the method.

The method body stays the same; this is only a rename. Since the class is partial, callers probably sit in another part of EditCostumerPage, such as a pin-selection handler, and each call site still needs checking so they use the new name. The compiler will catch any I miss, because the method is private and not reached by reflection as far as I can tell. No behavioural test is needed beyond a clean build.